BlockElement, a partial class spread over several files, has private fields whose names don't say what they hold: AxndCa5Q3m, FwrdEtkLHf and MRtdSwFAuE. It also has a handler field called _isAnyOutputElementPlugged that actually stores the connections-changed handler. Anyone reading the layout, rendering or connection-tracking code has to look up each field's doc comment to follow it. The fields should have names that match their meaning and their comments. This is a naming cleanup only. Behaviour must not change, and nothing outside the class should see any difference.

The class keeps its state in private fields that already carry accurate doc comments. AxndCa5Q3m is the SelectionHandle shown above a selected block. FwrdEtkLHf is the header height, set to 22 in the constructor. MRtdSwFAuE is the flag that says whether the block follows connection changes, and it starts as true. _isAnyOutputElementPlugged is the RoutedEventHandler assigned from OnConnectionsChanged and attached to ConnectionsChangedEvent. Its name suggests a boolean about outputs, which is misleading. The opaque names appear across many parts of the class: measure and arrange, header drawing, input repositioning, print mode, bounds, and Start/StopTrackConnectionsChanged.

I'll rename them to _selectionHandle, _headerHeight, _isTrackingConnectionsChanged and _connectionsChangedHandler. These follow the underscore style already used by _valueChanged and _notUsed. I could add wrapper properties with clear names and leave the fields as they are, but that keeps two names for the same thing. Since the fields are private, a straight rename is cleaner and leaves no leftovers.

In this file, the renames touch several spots. The default-size calculation uses 45 per visible input placeholder, plus the header height, plus 2. The constructor sets the tracking flag and header height and creates and binds the selection handle. The handler is attached in AddHandler and detached in RemoveHandler. The same identifier must be used for both so that removal still finds the delegate. Beyond that, every other partial file that reads these fields has to be updated in the same change or the build breaks. That includes OnConnectionsChanged's early return, the vertical input offset maths, and the header rectangle and title offset. I'll search the whole project for each old name, including any reflection or XAML references to field names, though private fields are probably not used that way.

Behaviour should be identical, so the main check is that it compiles and existing tests pass. A useful pin would cover a block's default size with and without IsExtendable. It would also confirm that StopTrackConnectionsChanged suppresses OnConnectionsChanged, and that handlers are fully removed on unload.